The scene setup has three gaps. First, the admin's build can't keep the board view: the manager's AdminView is always forced off, so the camera follows a local player even when the scripts asked for the admin view. Second, the How-To menu opens with all three tutorial pages visible instead of only the first, so stepping through pages looks wrong from the start. Third, there is no ping or FPS text in the canvas, so UIPing has nothing to write to and the settings toggles for ping and FPS do nothing. All three should work as the scripts expect.

Today the scene setup builds the GameManager and always sets its AdminView to false, with a comment saying this is the player's build. There is only one setup path, so an admin run gets the player camera as well. I want the admin's build to leave AdminView as the scripts set it. I'll add a static switch on the scene setup, which the program entry sets from its arguments before registering. The player's build then still forces the value off. A separate admin scene graph would be the other route, but the only difference is this one assignment, so a flag is enough. It also has to be set before Register and LoadScene, which the entry point does.

For the tutorial, I create the three pages with Many<Image> and pass them straight into HowToMenu's tutorialImages. Nothing hides them, so all three start active. The switch methods probably toggle only the page they leave and the page they enter, so the extra visible page stays. My plan is to keep the list, hand its array to HowToMenu, and deactivate every page after the first. The test should check that exactly pages[0] is active on entry. Next and previous should each leave exactly one page active, which is stricter than the old pairwise check. That stricter check also rules out a third page still showing.

For ping and FPS, the canvas currently has no texts by those names. UIPing's textPing is unset, and both UISettings and MenuSettingsPanel show and hide pingText and fpsText fields that point at nothing. I'll create one pingText and one fpsText under the canvas and give the ping text to UIPing. I'll set both fields on both settings components, so whichever panel toggles them acts on the same objects. The alternative, one text per panel, would let the two panels disagree, and UIPing writes to a single target anyway. This wiring has to happen before MenuSettingsPanel is deactivated below, and GetComponentInChildren probably skips inactive objects. That is worth checking for UISettings too.

The settings test used to assert that neither text exists in FFA mode. Now the ping text exists, so that test needs to change. It should check that fpsText still doesn't turn up among found texts, that UIPing's ping text starts inactive, and that MenuSettingsPanel.SetPingToogle true activates it. Whether the texts start inactive is up to the settings components' own startup, which I still need to confirm. It isn't something I set here.